The music-slider options test sets the game up by hand: it creates its own sound manager, registers scenes, loads the main menu directly and waits briefly. It does not start the game the way players do. It should boot like the real start program, so it exercises the same sound setup and menu flow and does not drift from them.

Right now MusicSliderSetsVolumeMixerAndTextOnlyWhileShown makes a GameObject with a SoundManager and wires it through Scenes.SetUpSound. It calls DontDestroyOnLoad on it, registers the scenes, loads Scenes.MainMenu straight away, and runs "wait 3". Not all of that matches how the game actually starts. A real start would probably create and keep its own SoundManager, so the test checks one the game never builds. The shared StartProgramTests.Boot helper already reproduces startup, and PauseTests uses it with Run("wait 70", "press Submit", ...). I'll use the same path: Boot, then wait 70, press Submit, and wait 60 to get past the start screen into the main menu. After that I take the instance from SoundManager.Instance.

PauseTests calls MatchTests.ClearWorld before Boot. Every caller should get a clean world, so I'm moving that call into Boot and dropping it from PauseTests. Then I need to make sure the main menu stack "Main" really exists once the script finishes, or pushing Scenes.OptionsMenu will fail. I also need to confirm that SoundManager.Instance is set by then. The test should still pin down that the slider changes the mixer and the text only while the options menu is shown.